The module's code is moving from the EvriRen.Modules.GarleRio namespace to EvriRen.Modules.LanraVexNews, and the date helper it relies on now expects an extra argument when converting stored UTC values. The custom-field token replacer for news pages still points at the old namespaces and calls the date conversion the old way, so the project no longer builds. It should compile under the new namespace, and every date custom field (plain output, [IF] comparisons, list rendering and date tokens) should display and compare exactly as it does today.

This class replaces custom-field tokens in news templates. It lives in EvriRen.Modules.GarleRio.CustomFields and imports Common.View, CommonHelper, FrameworkHelpers and Tokens from under GarleRio. For DateTimePicker fields it takes the stored UTC value and calls DateTimeHelper.ConvertDateTimeFromUTC(value, _portalSettings). It then shows the result in one of two ways. When the options set WithTimePicker to false, it shows ToShortDateString(). Otherwise it shows the full value. The same conversion feeds ExpressionCompareResult when evaluating [IF] blocks, and it feeds HandleTokenDate along with the WithTimePicker flag.

Two things break this file. First, the rest of the module now declares its types under EvriRen.Modules.LanraVexNews, so the using directives and the namespace declaration here point at namespaces that no longer hold these types. Second, the DateTimeHelper these calls now reach expects a third argument on ConvertDateTimeFromUTC. Each of the six date call sites fails to resolve against the two-argument form.

For the namespace, I swap GarleRio for LanraVexNews in each using and in the namespace line. I leave the Exception alias and the DotNetNuke imports alone. For the date calls, I could add a two-argument overload back into DateTimeHelper so nothing here has to change. That would hide a parameter the helper now deliberately exposes, and other callers are being updated to the new form anyway. I could also pass some real value here, such as a user-specific setting. But nothing in this class has such a value at hand, and I'm not trying to change behaviour. So I pass null explicitly at every call. I still need to confirm in DateTimeHelper that null really means "use the portal settings as before". That is probably the intent, but the conversion result depends on it.

The edge cases are the two formatting branches, and I must keep them intact. The date-only path must still use ToShortDateString. The time path must still use the full ToString, or string concatenation in the list-rendering branch. The WithTimePicker lookup guards against null Options and a missing element before calling Convert.ToBoolean. That guard is untouched, and only the conversion call inside each branch changes. The [IF] comparison must get the same converted DateTime as before. Otherwise, conditions near midnight could flip if null were handled differently from the old default.

Other files change with this one. The article list, the calendar content handler and the content-list service all move to the LanraVexNews namespace. Any remaining ConvertDateTimeFromUTC callers elsewhere will need the third argument too. In a couple of those files, the Library import is spelled EvriRen.Modules.LanraVexnews.Library with a lowercase "n". That needs a check against the namespace Library actually declares, since C# is case-sensitive. The calendar code still calls GarleRioLinkManager by that class name under the new namespace, so that type keeps its name for now.

A test should build a DateTimePicker custom field with a known UTC value and render it through this replacer twice. The first run sets WithTimePicker to false and should yield only the short date. The second sets it to true and should yield the full date and time. Both should match what the two-argument conversion produced for the same portal settings. Another test should pin down an [IF] expression on that field, so the comparison result after conversion stays the same. A build of the whole solution then confirms no GarleRio references or two-argument conversion calls remain.